Two helper behaviours need fixing and guarding with tests. GetOrCreateList hands back a list tied to the elevated system web, which is already disposed by the time the caller gets it. EnsureFeaturesActivatedInAllChildren, asked to throw, can swallow a feature that fails to activate, so the failure never reaches the caller. The returned list should belong to the caller's web. A failing feature should be skipped when throwing is off, surface its real error when it is on, and stay inactive either way.

GetOrCreateList creates the list inside an elevated block and returns that list object, so its ParentWeb is the system web, which is disposed by then. Looking the list up again by ID through the caller's web gives an object the caller can actually use. In the test I keep the web in a local and assert that list.ParentWeb is that very instance. That pins down the ownership and not just the ID, which the existing assertions already compare.

In EnsureFeaturesActivatedInAllChildren, the inner per-feature catch rethrows when throwExceptions is true but first sets exceptionRaised. That flag probably stops the outer per-site catch from rethrowing, so the failure is lost. I am dropping the flag and will check that the outer catch now propagates correctly. I need a feature that really fails to activate. Rather than edit the shipped part, I use the new TestFarm.Feature helper, which copies the web part feature folder into a hive root listed ahead of the parts' folders, and I delete elements.xml from the copy. Activation should then raise FileNotFoundException.

The test calls the method twice on the content web application. With throwExceptions false it must return quietly. With true, Assert.Throws must see the FileNotFoundException itself, not a wrapper. Afterwards the site collection must not report the feature as activated, so a failed activation leaves nothing half-done behind. Order matters here: the non-throwing call comes first so it cannot mask the throwing one. This also needs System.IO in the test file.